In the main menu's achievement flow, a player who opens the achievement list completes Trophy Room. They should then be able to close the list with its close button, reopen it, and see Trophy Room counted as cleared. Their profile should also list Trophy Room among the latest completed achievements. Today the close step and the profile's view of the newly completed achievement are not exercised, so a break in either would go unnoticed.

The test currently opens the achievement list with btnAchievement, checks that Trophy Room (id 102) lands in Host.player.achievementsCompleted and that the ticket count is 4, then taps btnAchievement again without closing anything. That second tap only proves the list re-renders with "1 of 2 achievements (50%)" and no "0/1 [labelItemRewardInfo] x1" row. It never checks that btnClose dismisses PanelPopupAchievement, or that the profile picks up the completion. I want both covered, because the host plays the menu like a player would, and a player closes the popup before going anywhere else.

I will first tap btnClose and expect "tapped btnClose". Then I wait with EngineLoop.RunUntil, up to 5 seconds, until Host.Look() no longer contains the PanelPopupAchievement(Clone) panel. Waiting rather than asserting at once allows for any closing animation. Only after that do I reopen the list and repeat the 50% checks. Next I close it again, tap btnProfile, and wait for "[labelLatestAchievements] 1 of 2 achievements".

The sharpest check is on the slots themselves. There should be exactly one PanelPopupMyProfileAchievementSlot, named "-002". I expect slots are named from the achievement's sort value, which for Trophy Room is probably 2, so the name confirms the right achievement is listed and not a placeholder. If the profile panel or its slot naming does not already work this way, the supporting code elsewhere needs a look. The class summary also needs to mention the close and the profile listing.